When the game is paused in level eight, the countdown timer keeps ticking until the pause menu's animation finishes, so the player loses time while paused. Pausing should freeze the timer at once, and a quick resume must leave exactly one timer running.

Right now the pause handler shows the pause menu, clears Variables.startGame, sets pauseOn, and starts WaitForAnimation on the menu's Animator. Only when that animation finishes are all coroutines stopped, including the running timer. Until then the timer coroutine keeps counting. ResumeGame calls StopAllCoroutines before starting WaitForPauseMenuToClose, but that only cleans up a fast resume. It does not give back the time lost during the pause animation. I will call StopAllCoroutines in the pause handler itself, before starting WaitForAnimation. Then the timer halts on the same frame as the pause, and the extra call in ResumeGame can go.

One edge case is pausing and resuming before the animation ends. WaitForAnimation is still pending then. I need to check whether it still stops coroutines after the animation, because that would kill the timer ResumeGame just started. The same pattern sits in every level controller, from level one to level ten, so all of them get the same move. A test should pause the game and check that the timer value does not change while the menu animates. A second test should resume quickly and check that exactly one timer loop is running.